Putting an entity with a null IdArticulo or IdLote into a dictionary or hash set, or comparing it through a hash, crashes with a null reference because GetHashCode dereferences those fields. A missing value should hash cleanly, the way other nullable columns already do. Then partially filled entities can be used as keys without failing.

Today GetHashCode XORs the hashes of IdSysLote, IdArticulo, IdLote, FechaAlta, PackMedicado, Medicado, EstadoLote and IdSysFormula. PackMedicado and IdSysFormula already go through a null check, turning null into string.Empty and otherwise hashing ToString(). IdArticulo and IdLote are called directly, so a null in either throws. The comment even records this as known behaviour. Entities are probably built up field by field, or loaded with blanks, so a null reaching the hash is realistic. The sibling entities (inventory line, relabelling line, reception, weighing detail) have the same problem with IdArticulo, IdLote and similar reference columns, and they get the same fix.

I am reusing the pattern the method already has for nullable columns rather than adding a helper or switching to a combined hash. That keeps every model class uniform. A null and an empty string now hash the same, which is acceptable because a hash only has to agree with equality, not tell values apart. I am updating the comment to say nulls hash as empty. A test should build an entity with null IdArticulo and IdLote, call GetHashCode without an exception, and check that two such value-equal entities hash alike.